SharePoint URLs built for CRM records come out wrong when a document location has both its own relativeurl and a parent site or location. Today GetUrl and GetUrlForLocation stop at the first relativeurl they find and return only that segment, so nested folders lose the parent path. The parent path should be kept instead. GetUrl should build from the parent whenever one exists. GetUrlForLocation should keep walking up through parent document locations until it reaches the location that sits directly under a site.

Both recursive helpers check relativeurl first. In GetUrl, a record that has relativeurl returns it alone, and the parent branch runs only when relativeurl is absent. A real sharepointdocumentlocation almost always carries its own relativeurl, so the recursion through parentsiteorlocation never happens and the result is a bare folder name. GetUrlForLocation has the same ordering. Its parent branch also reads result["relativeurl"] unconditionally, even though the code reaches that branch only when the field is missing, which would throw a KeyNotFound-style error rather than build a path.

The fix is to let the presence of a parent decide. In GetUrl, I return relativeurl alone only when there is no parentsiteorlocation, and otherwise recurse. In GetUrlForLocation I'm more specific: the walk continues only while the parent's LogicalName is "sharepointdocumentlocation". The location whose parent is a site, usually "sharepointsite", is the root of the chain and returns its own relativeurl. I avoid simply flipping the check in GetUrlForLocation too, because recursing into a site id through this location-based lookup is probably not what that method handles. In the parent branch, I append "/" plus relativeurl only when the field is present, and I keep the TrimEnd('/') on the parent part.

Edge cases include a record with neither field, which should still hit the existing ArgumentException path; that path still needs a look to confirm it stays reachable. They also include a location with a location parent but no relativeurl, which should return just the parent path, and deep nesting. Tests should pin down a two- or three-level location chain under a site, producing segments joined by single slashes. They should also cover a root location under a site returning only its relativeurl, and a record with no parent returning relativeurl unchanged.